When a contract position picks a node from the catalog tree window, the window downloads the whole OKDP catalog up front, builds every level of the tree at once, and brings no node properties with it. This is slow, and it behaves differently from the catalog editor, which loads the catalog branch by branch with properties. Contract positions are now edited in their own form from both contract cards, so this node picker is used more. The window should open with just the root, fetch a node's children when the node is opened, and carry each node's properties.

Today CatalogForm fills its tree from the shared CatalogCashDS. If the cache's Catalog table is empty, it merges the result of GetCatalog for CatalogMetaType.OKDP. It then walks the root rows from GetCatalogRoot and calls CreateNode recursively, running a Catalog.Select on Node_Parent_Id for every row. So the full catalog is fetched and turned into tree nodes before the window appears. The call does not bring Catalog_Prop, so a chosen node has no properties. CatalogEditForm already does this differently: it loads one level at a time through LoadBranchByParentId.

I plan to follow the editor. One LoadBranch(parentId) method merges ServerProxyCommon.Instance.LoadBranchByParentId(parentId) into CatalogCashDS and hands the cache and the parent id to CatalogTreeView.AddBranch, which attaches that level's nodes. I am replacing the plain TreeView with CatalogTreeView, constructed with a Container, so the form does not need its own node-building code. The constructor calls LoadBranch(0) for the root level. An AfterSelect handler calls LoadBranch(SelectedPos.Node_Id) when the selected node has no child nodes yet. I am not keeping the "load only if the cache is empty" guard. With branch-wise loading the cache may already hold some branches but not others, so an empty check tells me nothing about the branch I need. The Velvotra.Messages using goes away because CatalogMetaType is no longer referenced.

Some points need care. SelectedPos reads the Tag of the selected node as a CatalogRow. Both the AfterSelect handler and OnSelectCatalogNode therefore depend on AddBranch setting Tag to the row, which I still need to confirm. The check on Nodes.Count == 0 also fires for a true leaf, so selecting a leaf asks the server for a branch that comes back empty. That call is wasted, and I should note it for follow-up. Repeated merges into CatalogCashDS should update rows by primary key rather than duplicate them. I need to check that for Catalog_Prop and the relation between nodes and properties too.

Callers of CatalogForm, mainly the new DogovorPosForm path from DogovorEditForm and Wnd_DogovorEdit, should not notice a difference apart from properties now being present. A test should feed LoopbackServer a branch shaped the way LoadBranchByParentId returns it: Catalog rows, their properties, and the relation between them. It should check that only root nodes appear at first, that selecting a node adds its children, and that SelectedPos then resolves to a row that carries its properties.